The date picker form's data fetch still refers to the CSV serializer by its bare name. After the serializers are grouped under a common owner, that name no longer resolves, so the form breaks the build. Periodicity requests should fetch and parse CSV exactly as before.

In frm_date_picker, the fetch builds a URL from the date range, the tickers, the periodicity and the field letters. It then hands that URL and CsvSerializer to WebRequestHelper.GetData. The result goes through ApplyTypeToColumnAndReturnNewDataTable so that "Date" becomes a DateTime column. The CSV serializer now lives on DefaultSerializers, so the bare name probably no longer resolves here. The smallest fix is to qualify it as DefaultSerializers.CsvSerializer at this call. I could import the containing type at file level instead, but qualifying the one use is clearer and avoids name clashes.

Nothing else in this method changes: the URL, GetData and the Date column conversion stay the same. Other files that use the bare name probably need the same fix, and I still need to search the project for them. A test should fetch mult_periodicity1 data and check that the resulting table has the expected columns with Date typed as DateTime.